Three navigation and setup problems in the planner need fixing. The Project Select button should return to the program's project list, but it opens the project panel. The Back and Forward buttons treat the mark recorded when a project visit starts as a real step. Back can land on nothing, and it stays enabled when there is no earlier box to show. Adding a project from a template should merge the template's skill set types into the program's without duplicating them. The tests should build programs the way a user would and lock in each of these behaviours.

In sHistory, adding an entry sets mEnableBack to True unconditionally. GoBack and GoForward move mCurrent by exactly one slot, and CheckEnabled compares mCurrent only against the ends of mListBox. The list also holds NONE entries that mark where a visit arrives. Stepping one slot back from the first box of a visit therefore lands on that NONE entry, and nothing new is shown. Back also stays enabled even when the current slot is that mark and the only thing behind it is the box recorded before it.

I want Back and Forward to land only on real boxes. At a NONE entry, the box on screen is the one recorded just before it. I'll add a helper that scans from an index in a given direction and returns the first non-NONE entry, or -1. "Previous" is then that helper applied twice: first to find the box currently shown (scanning back from mCurrent), then again from one before it. The simpler idea of skipping a single NONE step is not enough, because the current slot can itself be NONE. CheckEnabled should use the same helpers, and the add path should call CheckEnabled rather than forcing Back on. That way opening a project with only its first box recorded leaves Back disabled.

The existing history test loads STAGE and then FIXEDCOST and steps back to the stage box. That sequence never crosses the NONE mark, so it passes even with the bug. I'll change it to load only STAGE after the project click, and assert that Back is disabled before the load. Then Back should show the ccWorkstream2Box, which is the project's first box and sits before the mark. After that, Back should be disabled again and Forward enabled, and Forward should return to the ccStageBox and then disable itself. That pins down both the skipping and the enablement rules.

mBtnProject_Click passes PanelType.PROJECT, but the button is meant to go back to the program's project list, so it should pass PROGRAM. The program-panel test can finish by clicking mBtnProject after opening a project. It should then assert that mPanelProgram is visible and mPanelProject is not.

For skill set types, MakeProgram currently adds the project first and only afterwards calls GetNewType("Internal") and takes mTypes(0). Adding a project from a template probably merges the template's types into the program. Creating a type by hand afterwards could then duplicate one or pick the wrong first entry. I'll set the program up the way fSkillsetAdd does: call CreateDefaultTypes first, create the skill set, and look its type up with GetTypeByID("internal") rather than by position. The removal test then adds a second templated project and asserts that the type names are exactly External and Internal. A duplicate or missing type would show up there. The merge code itself still needs a look to confirm that it matches on that identity.

Separately, the Excel export writes "(Work Product)" in column 3 and "Task" in column 4, while the rows put tasks in the third column. I'll swap those two headers. The export test should check the first four header cells and confirm that a work product such as "Guide" appears in the fourth column.